The exception log and activity log settings each declare their own Enabled and AutoDelete fields, copied separately into every settings class. I want these shared switches defined once so both logs behave consistently and future settings cannot drift apart in name, type or default.

Right now ExceptionLogSettings derives from Settings and declares its own Enabled, with no initializer so it starts false, and its own AutoDelete, defaulting to true. ActivityLogSettings does the same, with Enabled explicitly false and AutoDelete true. That duplication is the need. I am moving both classes onto BaseSettings, which is meant to carry Enabled and AutoDelete. It is cleaner than adding the fields to Settings itself, which other settings types probably inherit and which should not all gain a log on/off switch.

Both classes are [Serializable], and the comment on ActivityLogSettings says defaults also act as fallbacks when reading older or shorter data. So BaseSettings has to keep the same field names and defaults, Enabled false and AutoDelete true, or existing stored settings will read differently. I'll update that comment to point at BaseSettings. LogType, LogLevel and RetentionDays (10) stay untouched here. A test should round-trip old serialized data and check that Enabled and AutoDelete keep their values and defaults.